The advanced control editor decides between the six-button and three-button layouts by comparing against the bare numbers 6 and 3. The layout values should come from the shared definitions the rest of the game uses, so the editor stays consistent if those values ever change.

ShowLayout in AdvancedControlEditor compares layoutType against the literal 6. If it matches, it sets currentButtonLayout to 6 and activates buttonX, buttonY and buttonZ. Otherwise it hides those three buttons and sets currentButtonLayout to 3. The literals duplicate meaning that PhoenixManager already carries as Controller_ButtonLayout_6 and Controller_ButtonLayout_3. If those constants were ever renumbered, this editor would quietly disagree with everyone else.

I'll reference the PhoenixManager constants in the comparison and in both assignments. I'm not adding a local enum or const, because a second definition would bring back the same drift risk. Behavior is unchanged as long as the constants hold 6 and 3, which still needs a quick check. Any value that isn't the six-button layout still falls through to the three-button branch, as it does now. Other callers that pass literal 6 or 3 into ShowLayout should probably be looked at too. A test should confirm that passing Controller_ButtonLayout_6 shows X/Y/Z and stores it, and that any other value hides them and stores Controller_ButtonLayout_3.